In this form, startup, closing and the CheckBox7 toggle do nothing. Saved settings (brand, names, paths) are not loaded when the form opens. Closing does not bring the launcher back and does not run shutdown. Checking CheckBox7 does not enable or disable GroupBox15, Label52 or CheckBox8. These procedures need to run again when their events fire, so the form behaves as designed.

Form1_Load, Form1_FormClosing, Form1_FormClosed and CheckBox7_CheckedChanged all have the right event signatures, but none of them has a Handles clause. In VB nothing subscribes them, so they never run. As a result the GetSetting defaults are never applied on load. The launcher-restart logic and the shutdown try block on close stay silent. The enable rules tied to CheckBox7 and CheckBox8 never take effect. The matching form files show the same gap, and the same Handles MyBase.Load, FormClosing and FormClosed fix is going into them. Some other handlers there, such as TextDef_TextChanged and TextBox15 and TextBox16 TextChanged, are also getting their Handles clauses back.

I add Handles MyBase.Load, MyBase.FormClosing, MyBase.FormClosed and CheckBox7.CheckedChanged directly on the procedures. I don't wire them with AddHandler in the constructor or designer file. Handles keeps each binding visible at the method, and it matches the rest of the form's handlers. I still need to check that the designer does not already attach these with AddHandler. If it does, each handler would fire twice, and the launcher could be started twice on close. CheckBox7 must also be declared WithEvents, which it probably is as a designer control. A test should confirm that loading the form fills the brand fields from settings or their defaults. It should also check that toggling CheckBox7 with CheckBox8 unchecked enables GroupBox15 and Label52, and that with CheckBox8 checked they stay disabled.